When the player returns to the lobby after clearing a map, the NPC page that appears should be the one tied to that map. Today a page whose condition names a particular cleared map can appear as soon as its event type matches, whichever map was actually cleared. A page meant for after map 2 can then show in place of the page meant for map 11. A page should show only once its own map has been cleared, and should keep waiting until then. Otherwise players read story text out of order.

In `NpcEventManager`, the loop over listeners picks a page as soon as `data.ActionCondition == eventWhen`, sets `currentListener`, and goes on to show it. The event type is the only part of the page's condition it checks. For a page that also names a map to clear, that is not enough. Returning to the lobby fires the matching event, and the first page found wins, even if its map is not the one just cleared. I want the selection to also require that the page's own condition is met. Pages whose condition names another map should be skipped and left for later.

`ImageTextViewerDataHelper.IsPossibleInvokeEvent(data)` already exists and probably holds the rule for whether a page's condition, including a ClearedDungeon map, is satisfied. I'd rather add it to the existing condition than write a map comparison inline in the manager. One rule in one place avoids the two drifting apart. I still need to check what the helper does with pages that name no map. They should keep firing as before. A skipped page must not be marked as consumed, so the page for map 2 is still there when that map is cleared.

The existing network test for entering a stage from the world map is the right place to pin this down. After a restart, the server data should give the lobby pages 2 (after map 2) and 6 (after map 11). It also drops the Notice and GameServerNotice entries, moves the view with `viewId` 1 to 2, and sets `lastAttendedDay` to today so no attendance popup gets in the way. The test loads the lobby, waits for `CongratulationUI`, and clicks its OK button. It then plays map 11 as it already does. Back in the lobby it asserts that `NpcUI` appears with "Well fought! The next map is open." in `Script_Label`. That shows page 6 was chosen and page 2 waited.

Test setup also has to reset static UI state, because it outlives each test. Setting `NpcUI.IsNpcUIOpened` to false and `EventNoticeUI.isClosed` to true keeps an earlier test from blocking or hiding the NPC window. The test name should grow to mention the page.